The DocumentOpened handler in the extensible-update code gets the opened document through an odd, needless cast to the base Revit event args type, and a comment is there to justify it. Read the document straight from the event args so the handler is simpler and easier to trust.

OnDocumentOpened takes a DocumentOpenedEventArgs, aliased as documentEventArgs. It then casts that argument with `as` to RevitAPIPostDocEventArgs, aliased as applicationEventArgs, and reads Document from the result. A comment explains that the cast works because of the inheritance. The cast gains nothing. Document is already reachable on the derived type, and the `as` form reads as though the conversion might produce null, which hides what the code means. I will read e.Document directly and drop the comment. The unregister-then-register order on the document stays as it is.

Once the cast is gone, the applicationEventArgs alias has no users, so I will remove that using. The documentEventArgs and progressEventArgs aliases stay. This change has no behavioral effect. The check that matters is that the updater still gets re-registered on the document that was just opened.